Sending customer-file data (kundenakte/apotresor) through the web service always shows modal message boxes: hints from the service, abort messages, timeouts, invalid signatures, connectivity failures and other errors. That works for a user-triggered send. It is a problem when the send runs without anyone watching, because a dialog can block the flow or confuse the user. There should be a silent mode for this send that shows no dialogs at all. Failures must still be logged where they are logged today, and must still reach the caller the same way as now.

Today the send routine for aktendaten (the error text calls it 'sendAktendaten') shows a dialog on every path that is not a clean success. If the service asks to abort, it shows a CancelMessageBox that joins the abort text and the user-interface text, then throws wsUserException. The matching catch swallows that exception. If the service returns a DienstInfoMessage without aborting, it shows an InfoMessageBox when the user-interface text is non-empty, and a CancelMessageBox with the abort text otherwise. The catch blocks for TimeoutException, SignaturUngueltigException and general Exception each show a box and then rethrow. The general block also logs through Log.getInstance().error and picks between a plain retry hint, used when Constants.isRemoteServerNotAvailable(e) is true, and the full exception text.

The need is a caller that wants this send without UI. The cause is simple: every one of these ShowBox calls is unconditional. I use the isSilent flag that this routine can already see and put it in front of each ShowBox call. This is most likely a parameter of the send method, but I still need to confirm where it is declared and that every caller sets it deliberately. I want to change only the display. The control flow stays as it is: the abort still throws wsUserException and that exception is still swallowed, the three catch blocks still rethrow, and the log call in the general catch still runs whatever the flag says. A silent caller therefore gets the same exceptions as today, and the log still records the general failure.

I could drop the dialogs from the send method and leave all UI to the callers. The method builds its messages from the response container and the exception kind, though, so every caller would have to repeat that logic. I also considered a "null owner means silent" convention. It is implicit, and a null owner probably means "no parent window" to the message box classes. An explicit flag on each call is the clearer choice. I will also change the comment in the general catch so it says the retry hint only appears when the send is not silent.

There are edge cases. With isSilent set, a service abort ends quietly: wsUserException is swallowed and the caller gets no exception and no dialog. The abort and user messages in that case are not logged here, which I should keep in mind. The info-only branch also loses its visible hint when silent. Timeouts and signature errors are thrown again without a log entry in this method, so a silent caller has to handle or log them itself. Any other callers of the send method need to be checked so they keep the non-silent behaviour.

A test should pin down four things. With isSilent false, every path shows the same dialog it shows today. With isSilent true, no message box class is called on any path. The same exception types are rethrown for timeout, invalid signature and general failure, and abort still ends in the swallowed wsUserException. The general-failure path still calls the error log in both modes.